The friend, community and emblem UI tests open their menus by directly instantiating the top-button manager prefabs from the asset bundle and renaming them, instead of going through the game's main menu the way a player does. Because of this they skip whatever wiring the real tab button performs, and they can pass even when the main menu's Friend or Other tab is broken. The tests should open these menus by tapping the real tabs in the main menu. That way they exercise the real navigation path and catch regressions in it.

Right now each of these tests loads "MenusV2/Friend/FriendTopBtnManager" (or "MenusV2/Other/OtherTopBtnManager" for the emblem test) with AssetBundleDataV2.LoadAsset. It calls UnityEngine.Object.Instantiate on the result and hand-sets the object name so that the later Page<MonoFriendTopButtonManager>("FriendTopBtnManager") lookup finds it. That builds the page in isolation. It depends on the test knowing the asset path and the exact name the game would have given the object. It never touches the MainMenuTab, so a broken tab binding or a change in how the menu is spawned would go unnoticed.

I want each test to drive the UI as a user would. It should find the MainMenuTab object and tap its "FriendTab/FriendTabUp" or "OtherTab/OtherTabUp" child through TaskSupport.Tap, then let the frames run that the tests already wait through. The Page<> lookups stay as they are, so they now assert that tapping the tab produced an object named "FriendTopBtnManager" or "OtherTopBtnManager". I still need to check that the real tab handler names the instance that way, and that one or two frames are enough for the spawn. The friend-list test waits 2 frames and the others wait 1. I also need to check that the MainMenuTab exists once SocialSupport.LogIn() returns. The same pattern appears in the community tests, so they get the same edit to keep everything consistent.

There is one edge case. The real tab may do more than spawn the prefab, for example request data from the server. The friend-list test sets MonoFriendTopButtonManager.CLICK_FRIEND_LIST = 1 right after opening, and the community test waits for CommandCode125. I need to confirm that any extra server traffic from the tap doesn't confuse the FakeGameServer expectations.